The PSNR filter definition still builds its option flags from the old video flag member, AvOptionFlags.Video, which the other video filters are dropping in favour of the renamed member. The psnr filter and its stats_file option need to match that naming so the video filter library stays consistent.

PsnrFilter builds ConstFlags1 from AvOptionFlags.Video | AvOptionFlags.Filtering. The stats_file option definition in OptionDefinitions spells out the same combination inline rather than reusing the constant. The doc comment already warns that the two must change together. The other video filters (QpFilter, noformat, pp, pixelize) are switching to AvOptionFlags.VideoParam. Keeping Video here would leave psnr inconsistent, and it would break if the old member is dropped from the enum; that last point probably needs a check.

I change both places to VideoParam | Filtering so the filter-level flags and the option flags stay identical. I leave stats_file spelled out inline instead of pointing it at ConstFlags1, which keeps the change small. A test should confirm that the psnr filter still registers under key "psnr" and that stats_file carries the video-param and filtering flags with a null default.